When a digital switch's node id changes, the tool rewrites its description by swapping every occurrence of the old id text. So changing id 1 to 2 turns "Hall 12" into "Hall 22" and corrupts user descriptions. Only the id where it stands alone as a number should be updated.

Today, if DigitalSwitch.Description contains the old NodeId as text, the code calls string.Replace with the new hhUDItemNodeId.ShortKey. That is a plain substring swap, so any digit run containing the old id is hit. The existing comment even admits that "Hall 12" becomes "Hall 22". The ordering matters too: NodeId is assigned only after this rewrite, so the old id is still available while the description is searched. That stays as it is.

I'll use Regex.Replace with word boundaries around the old id. That way only standalone numbers are swapped, and it needs a using for System.Text.RegularExpressions. The id is a plain number, so it needs no escaping. I'll keep the cheap Contains check in front of the rewrite. Word boundaries treat letters and underscores as word characters, so "Node1" would no longer be updated. That is probably acceptable. Tests should cover these cases: "Hall 12" stays unchanged going from id 1 to 2; "Switch 1" becomes "Switch 2"; "1-1" becomes "2-2"; and a description that holds only the id is replaced.